When a designer's query is published as a Reporting Services report, the report's data source connection string carries values wrapped in single quotes (Data Source='srv'), as an opened connection reports them. Readers of connection strings elsewhere in the program expect plain values, so these should come out unquoted.

The routine walks TempConnectionParams, skips any key that matches INITIAL_CATALOG case-insensitively, and appends each remaining pair as key=value; before assigning the database's own Initial Catalog. The values come straight from de.Value.ToString. When the parameters come from an opened connection, the values are single-quoted, so the rebuilt string reads Data Source='srv'. Readers of connection strings elsewhere in the program probably treat the quotes as part of the value, so the published report's data source may not name the server correctly.

The least invasive fix is to trim single quotes off each value as it is written. I trim rather than parse, because unquoted values are unaffected and order is still Hashtable order. One edge case: a value that really begins or ends with an apostrophe would lose it. I'll update the comment to explain. A test should publish a designer to a report server and run its data set, checking that it returns the designer's cells.